Three test classes (CanvasTests, ProjectTests and PdfPrintTests) each hand-build a tiny PDF with their own near-identical copy of the object/xref/trailer assembly code. The copies differ only in page size, drawing content and page rotation. That duplication makes it tedious to add new PDF fixtures and easy for the copies to drift. I want the tests to get these PDFs from one shared place.

Right now CanvasTests.TinyPdf builds a 200×100 single page, ProjectTests.OnePagePdf builds an 842×595 single page, and PdfPrintTests.TestPdf builds two 200×100 pages, the second with /Rotate 90, all sharing one content stream. Each method repeats the same loop. It records offsets, writes "n 0 obj … endobj", emits the xref table with 10-digit offsets, then the trailer and startxref, all ASCII-encoded. The only real parameters are width, height, the content string and the per-page rotations. So I'll pull this into one internal static helper in the test namespace that takes those four, and turn each fixture into a one-liner.

Rotations work best as a params int array that defaults to a single unrotated page. The Kids array is then generated as pages 3..3+n-1, with the content object numbered right after them, so it matches the old numbering (3, 4, 5) for the print test. One edge case is that the helper always writes /Rotate, even /Rotate 0, where the old single-page fixtures omitted it. That should be equivalent for a viewer. Inside PdfPrintTests the method is itself named TestPdf, so the call there has to qualify it as Tests.TestPdf.Make. The existing tests should pass unchanged, which confirms that the generated files still parse identically.